Expanding a course into per-second entries breaks whenever a course runs past one minute. Points later than 59 seconds produce wrong or missing fill-in seconds. Ramps between two points are often never filled in at all. When they are, the interpolated percentages come out wrong because they are scaled by the absolute time rather than the time elapsed since the previous point. Every second between course points should carry the correct linearly interpolated FTP percent, whatever the course length, so workouts play back smoothly.

The expansion builds each TimeSpan from a point's seconds and then reads `Seconds`. That property is only the seconds component, 0 to 59, so a point at 90 seconds looks like 30. Both branches depend on it. The leading fill before the first point uses it for `std` and `newTicksPer`, and the gap between `lastCd` and `icd` uses it too. I switch to `TotalSeconds` cast to int everywhere a whole-seconds value is meant.

The interpolation branch has two more faults. Its loop runs while `i > t2.Seconds`. Since `i` starts at `std`, the gap minus one, and the previous point's time is usually larger, the loop rarely runs. It should count down to 1, like the leading fill. The new percent is also `percentPer * newTicksPer`, which multiplies by the absolute second and overshoots badly. It needs the offset from the previous point, `newTicksPer - lastCd.Seconds`. Rather than introduce a separate step counter, I keep the existing countdown so the code stays close to the leading-fill loop. I also cast the percent difference to double before dividing by `std`, in case the percent fields are integral, so fractional steps are not truncated.

For edge cases: when points are one second apart, `std` is 0, the division gives infinity or NaN, and the loop body does not run. Out-of-order or duplicate times give a negative `std` and also skip the loop. A test should put a first point beyond 60 seconds and a ramp that crosses a minute boundary, say 55s to 65s. It should check that the fill-in seconds run 56 through 64 in order, with evenly spaced percentages between the two endpoints.